After upgrading MudBlazor, the lookup list pane no longer compiles or renders properly. It still refers to the old non-generic list and list item components and to the old avatar parameter. The list of lookup lists should work again on the new version, showing each list's icon and highlighting the selected entry.

The render tree opens `MudList` and, for each entry in `LookupLists`, a `MudListItem` whose `Value` is `list.Description`. It passes `ListIcon` through the "Avatar" attribute. The new MudBlazor release makes both components generic and drops "Avatar", so the old type names no longer resolve. Because the render tree is built by hand, a stale attribute name like "Avatar" would fail only at runtime, when the component rejects an unknown parameter. The values are description strings, so I'm closing both components over `string` and passing the icon through "Icon". Other list builders in the project (recipes, sources, lookup items) need the same treatment, along with the other renamed APIs such as `Checked` becoming `Value` and the color picker's Disable* flags becoming Show*.

The comments say the selection is matched by Description and that the description is URL-encoded into a path segment. I'm leaving that behaviour unchanged. The list and item generic types must agree, otherwise selection silently stops matching. A test should render the component with a couple of lookup lists and check three things: the items appear with the icon, the entry with the current description is highlighted, and clicking an item navigates to the encoded path.